Under Mono, after a modal message box closes while no child window is open in the main MDI frame, keyboard focus is not returned to the frame, so keystrokes go nowhere. The frame should take focus back then, just as it already does after the last child window closes.

Today `MdiClient_ControlRemoved` runs when a control is removed from the MDI client. If `MdiChildren` is empty, it posts a `BeginInvoke` that focuses `GetMDIClient()`. That covers a closed login or progress window. A message box is different: it disables the frame while it is open and enables it again when it closes, so no control is removed and nothing restores focus.

I want the same routine to run on `Me.EnabledChanged`, which keeps the focus rule in one place instead of adding a second handler. To do that, I widen its parameter from `ControlEventArgs` to `EventArgs` and add `Handles Me.EnabledChanged`. The existing hookup to the client's ControlRemoved event probably still binds through VB's relaxed delegate conversion, but I need to check where it is attached. EnabledChanged also fires when the frame becomes disabled, so I guard with `Me.Enabled`. That guard also skips refocusing if a child is removed while the frame is disabled; re-enabling the frame then does the work. The method name becomes slightly misleading, so I widen the comment to cover the message box case.

A test should cover three cases:
- Closing a message box with no children leaves keystrokes reaching the frame.
- With a child open, focus stays with that child.
- Opening a message box never triggers a focus call.